The attribute-driven setup code for enum indexers and auto toggle groups uses cryptic local names like `eis`, `e`, `ti`, `t`, `or` and `o`. These make the reflection loops hard to follow and easy to misread; `or` in particular looks like a keyword. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the `EnumIndexer` loop, each field whose type implements `IEnumIndex` gets its `EnumIndexer` attributes fetched into `eis`. The loop variable `e` is used only for the first match, because of the `break`. In the `AutoGToogleGroupSetup` path, `ti` holds the `AutoGToogleIndexerAttribute` array and `t` is its first element. `or` is the `AutoGToggleGroup` looked up in `owners` by `t.owner`, and `o` is the `GToggle` read from the field. Nothing is broken. The names simply don't say what they hold, and `or` reads like an operator. I'll rename them to `indexers`/`indexer`, `group` and `toggle`, which match the attribute and type names they carry.

This is purely a local rename, so I'm leaving control flow alone. The single-iteration `foreach` with `break`, the null check on the toggle followed by `continue`, the `owners[...]` indexer lookup and the cast order all stay as they are, even where they could be tidied. Mixing those changes in would make review harder. The locals don't escape their methods, so no other code needs updating. Existing behaviour tests should keep passing unchanged. A test worth pinning down checks that a `GToggle` field with the attribute ends up attached to the right group with the right `enumIndex`, and that a null field is skipped.